When the time diagram is shown during training, the average-time marker drawn on the mountain chart sits in the wrong place because the value passed to it is off by a unit conversion. The centisecond average-time value is also computed incorrectly, so it disagrees with the seconds value. The marker should line up with the real average answer time.

The paint handler calls mDiaTime.PaintMountain with mShowArgs.AverageTime_cs when mbShowDiaTime is set. That property returns mfAverageTime_s / 100, which is wrong on two counts. Converting seconds to centiseconds means multiplying by 100, not dividing. And the mountain painter probably works in seconds anyway, so even a correct centisecond value would put the marker too far out. The cleanest fix is to pass AverageTime_s, which returns mfAverageTime_s directly, and to correct AverageTime_cs to multiply so it stays meaningful for any other caller.

I keep both properties instead of deleting the centisecond one, because it is internal and other code may still use it. I still need to check those callers: any that compensated for the old division would now be off by a factor of 10,000. A test should pin AverageTime_cs to 100 times AverageTime_s. It should also confirm that the diagram's average marker matches the seconds-based time axis, including when the average is zero.